In this formation test, the list of team members left after the first one is unassigned is built twice from the same expression: once for the assertion and once for the loop. Have it built once and reused, so the test reads clearly and both uses stay in sync.

Right now, after the test touches the slot holding team[0] and confirms "Do you want to unassign?", it calls team.GetRange(1, team.Count - 1) twice. The first call compares against dm.userData.GetTeam(). The second drives the loop that calls OnClickSetFormation on each remaining unit and confirms any PopupConfirm. Both calls give the same slice, since team is not changed between them. Still, the repeated expression is noisy, and if one copy were edited later the assertion and the loop could check different sets of units.

I'll put the slice in a local List<UnitID> named rest and use it for both Assert.Equal and the foreach. GetRange returns a shallow copy, so rest stays fixed even if the loop's actions change the user's team state. The loop needs that, because it should walk the units that were left right after the unassign. The test's behaviour is unchanged, and no other code depends on this.